Opening the app from a notification or intent that names a tab sometimes lands on the wrong screen. The bundle carries tab positions as plain integers. Reading them back assumes each stored number equals the enum value, but those numbers are tab indices. Nested tabs are numbered from 0 inside each main tab. As a result, the wrong main tab can be picked, and a nested index can resolve to a nested tab that belongs to a different main tab. Deep links and launch intents should open exactly the main and nested tab that was requested.

Right now GetNavigationTab reads two ints from the bundle and casts them straight to MainNavigationTab and NestedNavigationTab. A missing main key reads as 0 and a missing nested key reads as -1. The comment above the return already admits the assumption that index and enum value stay in step. Elsewhere, NavigationTabUtils.GetMainTabIndex and GetNestedTabIndex produce positions, and the nested positions restart at 0 for each main tab. The direct cast for nested tabs can't be right once more than one main tab has children: index 0 means something different under every parent. For main tabs, the cast only works as long as the enum order happens to match the index order.

I'll keep the bundle format as it is and invert the existing index helpers when reading. I won't renumber the enums or store enum values instead. Changing what gets written would affect every caller that builds these intents. Inverting the helpers keeps one definition of the numbering. For the main tab, I'll scan the MainNavigationTab values and return the one whose GetMainTabIndex matches. For the nested tab, I'll return NotSpecified for any negative index. Otherwise I'll scan the NestedNavigationTab values, keeping the one whose NavigationTab(tab).MainNavigationTab equals the resolved main tab and whose GetNestedTabIndex matches. If nothing matches, I'll fall back to the old cast so unknown values behave as before. GetNestedTabIndex may throw or misbehave for NotSpecified or for tabs that have no parent, so that needs a look. The existing comment about the missing key and the comment at the return need updating to describe the mapping.

A test should write the indices for every main/nested pair with the same helpers and check that GetNavigationTab returns that exact pair. It should check that an empty bundle still yields the main tab at index 0 with no nested tab. It should also check that two main tabs, each with nested index 0, resolve to different nested tabs.